The menu entity hooks have been renamed on the base entity class, and TextInput still overrides the old names for hit testing, character entry and backspace. It needs to follow the new contract so it compiles and keeps receiving pointer, typing and delete input.

Right now TextInput overrides HitTest, OnCharEntered and OnBackspace. The base Entity hooks are being unified across widgets. Button, SliderControl and the cached-text classes already move from HitTest or ContainsPoint to Intersects, and MenuScreen now calls item.Intersects when it hit-tests items. Because these members are declared with override, the old names would no longer match anything on the base class and the build would fail. Simply renaming the three overrides is the smallest fix. Keeping forwarding shims on the base class would only preserve the inconsistency the rename is removing. The method bodies stay as they are: a disabled field still fails the hit test, typing still stops at maxLength and notifies Owner.OnCharacterInput, and the delete handler still returns early when the text is empty.

The new name for the delete-last-character hook is OnFocus, which is unclear for what it does. Still, the new TextField uses that same hook to trim its last character, so TextInput matches it. I still need to look at where MenuScreen dispatches Key_Backspace to editItem and check that it calls the renamed hook. A test should cover three things. Hovering works over an enabled field and never over a disabled one. Typed characters stop being accepted once the length reaches maxLength. Backspace removes a character and does nothing when the field is empty.